The timeline control has to keep working against the renderer and its selection box, whose index lookups (marker-text hit test, selected range, key range) now hand their results back through reference parameters rather than output parameters. Until the control's calls match, it probably does not build. Behaviour should stay as it is: clicking or hovering on marker text finds the marker, box selections cover the full inclusive range, and starting the animation or saving a file is still refused with the "no animation information" message when there are no keys.

The control calls three lookups on its renderer. `render.ContainsMarkerString(pt, out i)` is used in the mouse-down, mouse-move and context-menu paths to tell whether the pointer sits on a marker label. `render.SelectBox.GetIndex(out nMin, out nMax)` gives the inclusive range that the loops from `nMin` to `nMax` walk over. `render.GetKeyIndex(out nMin, out nMax)` feeds the guard in the start-animation handler and in `SaveFile`, which both treat `nMin == -1 && nMax == -1` as "no keys". Those lookups are now declared with `ref` parameters, so every call site needs `ref` instead of `out`.

The `ref` form matters most for the key guard. With `out` the callee had to assign both values, so the `-1` initialisers did nothing. With `ref`, the `-1` the caller sets probably survives when the renderer finds no key, and that is the sentinel the guard checks. I will keep those initialisers exactly as they are. The selection-box callers already start at 0. For `ContainsMarkerString`, `i` must be definitely assigned before a `ref` call. I still need to check where each `i` is declared in those handlers, and give it an initial value if one is missing.

I could wrap the calls in local helpers that keep the old `out` shape. But that hides the sentinel contract the guards depend on, and it adds indirection over three simple calls. Changing the call sites directly is smaller and keeps the meaning visible.

Other callers of these three methods elsewhere in the project probably need the same fix, and I should search for them. Tests should check three things. First, with no keys, `SaveFile` shows the MSG0033 message and the start-animation button is unchecked. Second, a box selection spanning keys still reports an inclusive `nMin`..`nMax`, so one key anywhere in it counts. Third, a point on a marker label yields that marker's index, and a point elsewhere leaves the caller's value untouched.